A building that joins the city while the city is hidden (for example, while the player is on the world map) does not come up properly. Its setup runs on an inactive object, so when the player returns it can be missing its behaviour, such as the options its touch circle offers. Removing a building while the city is hidden also makes that building briefly wake up before it is destroyed. Buildings added while the city is hidden should be ready and behave like any other once the city shows. Removing one while hidden should leave no trace.

Today the method that registers a controller calls InitBuilding on every BuildingControllerNew immediately, whether or not BuildingRoot is active. When the city is hidden, the building sits under an inactive root. Setup on an inactive object probably goes wrong: coroutines cannot start there, and components that have not awoken yet get skipped. The building then shows up half-initialised. Removal has a second issue. It unparents the controller from the hidden root before calling Destroy. An object that is active on its own becomes active in the hierarchy the moment its parent is set to null, so its Awake and OnEnable run for the rest of the frame.

I am choosing to defer setup rather than make InitBuilding tolerate an inactive hierarchy, because InitBuilding's internals belong to the building. When a building is registered and BuildingRoot.activeInHierarchy is false, I keep it in a list of buildings that have not started yet. The show path turns BuildingRoot on first, then runs InitBuilding on each building in that list and clears it. On removal, a building still waiting in the list has never been initialised, so I take it out of the list and skip Dispose. Only started buildings get disposed. Before unparenting, I set the controller's gameObject inactive so it stays dormant until Destroy.

A test should add a building while the city is hidden, show the city, and check that the building then behaves fully. Tapping it should give the expected circle buttons, something like the storehouse giving buildinginfo and buildingupgrade. Another test should remove a building that never started and confirm that it is not disposed and does not linger.